When a UI test stalls or fails, it is hard to tell which windows appeared and what message boxes said along the way. The watcher that auto-answers dialogs should leave a readable record on disk, so a hung or failing run can be diagnosed afterwards.

Today the timer handler walks Application.OpenForms and adds the type name of every visible form to the seen set. For each visible MessageBoxForm it reads msgbox_text into the boxes list and answers it with Yes for YesNo buttons and OK otherwise. All of that lives only in memory. If a test hangs on a modal, or the process dies, nothing is left to show which form was up or what text it carried.

I want to append to a trace file under /tmp/devicejobs. Since the handler fires repeatedly, I use the bool returned by seen.Add so each form type is logged once, not on every tick. Message box text is written each time a box is answered, next to the boxes entry. Before relying on this I still need to check that the directory exists on the runner, because AppendAllText does not create it.